The tests identify health boards by issuing authority values 7 and 8. The test fixtures and the fake service are moving to the real issuing authority codes for these boards: 126 for Taf Valley University Health Board and 131 for the other board in alice.jones's sign-in. Every test that asserts on a board's issuing authority, sends one in request credentials, or injects one into fixture XML should use the new codes. Otherwise these tests fail, or they only keep passing because they check stale placeholder numbers.

This file's app-level tests assert on `CurrentIssuingAuthority` in several places. After sign-in, the user stored in `App.PhoneDatabase` should end up on authority 8. After choosing Taf Valley University Health Board from `ChangeOrganisationPopupPage`, `App.User.CurrentIssuingAuthority` should be 7. The document-unavailability test also injects `<DocumentIndexUnavailable><int>7</int></DocumentIndexUnavailable>` into the installed XML. These literals assume the old numbering. The service tests now expect `signIn.HealthBoards` to report 126 and 131, with 126 used as Taf Valley's authority in credentials. This file's numbers therefore have to follow the same mapping.

The mapping is positional: 7 becomes 126 and 8 becomes 131. The initial post-sign-in check expects 131, matching the board previously numbered 8. Both Taf Valley selections expect 126. The `DocumentIndexUnavailable` value must also change to 126, because it is a key the fake service matches against a board's authority. If it kept 7, no board would be flagged as unavailable, and the "reported and counted as none" behaviour would go silently untested. A shared constant for the codes is tempting, but the neighbouring test files hard-code the numbers too, so I'll keep literals for consistency and make this a plain renumbering.

Nothing else in these tests changes. Board names, counts such as "WatchListPatientsCount: 2", and popup flow all stay as they are. The renumbered tests should confirm three things: the default board after sign-in is 131, switching to Taf Valley lands on 126 with no popup left open, and the fixture override hits board 126. Other fixtures or sample data that still use 7 or 8 probably need a look as well.